When Windows authentication is turned on, the installer's parameter validation still demands a SQL user name and password and reports them as missing errors. On top of that, database connection checks are skipped unless both are filled in. Users who rely on integrated authentication should not have to supply SQL credentials. Validation should pass without them and still go on to test the database connection.

Right now the validation always checks SqlUser and SqlUserPassword as required parameters. It adds both results to ValidationOutput no matter what UseWindowsAuthentication says. The comment even states that they are required when Windows authentication is on. The connection branch needs a successful VerifyDatabaseName plus successful user and password checks. So with Windows authentication and no SQL credentials, the user sees two required-parameter failures. The branch that sets ConnectionString is also never reached, and derived classes probably see an empty ConnectionString and skip their database checks. I want the credential checks to count only when UseWindowsAuthentication is false.

I'll keep computing both results up front so the variables stay available for the later condition, and add them to ValidationOutput only when Windows authentication is off. One option would be to drop the checks entirely under Windows auth. Instead I'm changing the gating condition to VerifyDatabaseName.IsSuccessful and either Windows auth or both credential checks passing. That keeps the SQL-auth path exactly as it is today. I'll also update the comment to match. One edge case: credentials supplied alongside Windows auth are simply ignored by validation. Whether the connection string builder then uses integrated security still needs a look. Tests should cover three cases. Windows auth with empty credentials yields no credential errors and sets ConnectionString. SQL auth with a missing user still fails and skips the connection. SQL auth with both credentials behaves as before.